When a host runs with a higher TeamCount than a client, the client's lobby list shows the wrong colour for players on teams beyond its own setting. For example, a client left at the default of 2 cannot show team 3 or 4 players in their proper colours. Each list entry should show its player's real team colour, as assigned by the host, whatever TeamCount this side has configured.

Right now the PlayerListItem postfix reads TeamColors, sets `teams` to Plugin.TeamCountCfg.Value, and returns early if the colour array already has that many entries. On a client that keeps TeamCount at 2, the stock two colours are enough, so nothing gets appended. But team ids are written through the ScoreManager from the host's split, so an entry can carry team id 2 or 3 while the array only covers 0 and 1. That player then shows a wrong or missing colour. Syncing the config from the host would be a larger change. It is simpler to size the colours by whichever is bigger: the local TeamCount or this entry's own team id plus one. That id comes from ScoreManager.Instance.GetTeamId, using the entry's private playerId, which I read through a new FieldRef the same way teamColors is read. The existing fill from CloneUtil.ExtraColors then supplies the rest, and the header comment needs updating to match.

The test should split four players with TeamCount 4, drop the value back to 2, and check that entries for ids 0 through 3 get stock[0], stock[1], ExtraColors[0] and ExtraColors[1].